The main form's field names no longer say what the controls do: the button that resets, the button that starts trading and the timer that drives loading still carry old names, which makes the new log-in and trading code confusing to wire up. Request signing also takes its key from a value that log-in no longer fills. As a result, signed requests may not use the passphrase the user entered. The names should match each control's role, and signing should use the secret that log-in stores.

The form declares its controls as clearLogButton, applyButton and clockTimer, next to uiRefreshTimer and reconnectTimer. The new partial files treat these as a reset action, a trade action and a load-driving timer. The signing helper computes HMAC-SHA256 keyed with the UTF-8 bytes of PageLoader.Secret. The new LogInAsync, however, stores the passphrase box in PageLoader.SharedState and never touches Secret. So signing would be keyed with something log-in never sets, or would stop compiling if Secret is gone. That still needs a check.

I'll point the key at SharedState so the helper reads the value log-in writes. I'm not keeping a Secret alias or writing the passphrase into both properties. Two sources for one key can drift apart, and a mismatch would only show up as rejected requests. The rest of the signing path stays the same: the payload is encoded through GetEncodedBytes and the digest is turned into text afterwards. An empty passphrase still gives a 32-byte digest, so it won't throw here. It will only fail at the receiver.

Renaming the three fields to resetButton, tradeButton and loadTimer means InitializeComponent, the event subscriptions and any partial-class code using the old names must follow. I still need to search the other Form1 files for clearLogButton, applyButton and clockTimer. A test should compare the signature for a known passphrase and payload against a reference HMAC-SHA256. It should also confirm that after log-in the key comes from the passphrase text, and that the form builds with no references to the old field names.